In the 3D part view, editing an edge cut does not always refresh the preview. Toggling the rim or weld setting, or moving any path point other than the first, leaves the old shape on screen. Any change to an edge cut should show up in the preview.

The view builds a string signature from the part's parameters, probably to decide whether the 3D mesh needs rebuilding. For edge cuts it joins, per cut, Top, Chamfer, Radius, Closed, the path count and only the first path point's X and Y, rounded to two decimals. Editing a middle point or the last one keeps the same count and the same first point, so the signature is unchanged and the preview stays stale. Rim and Weld are left out entirely, so flipping them also does nothing.

I'll add Rim and Weld to each cut's entry and write out every path point, not just Path[0]. Each point is formatted as X/Y with the same 0.## rounding, and points are separated by commas so neighbouring numbers can't run together. Writing every point also drops the direct Path[0] index, which would throw on an empty path. A test should change one interior point, and separately toggle Rim or Weld, and check that the signature changes.